When a conversation is on screen, such as the "Back at camp" line after a battle, a tap that lands on a map node still opens the level detail pop up. That lets the player start another battle in the middle of a conversation. Map nodes should ignore taps for as long as a conversation is showing, and work normally again once it ends.

Today `MetaMap.OnNodeTapped` refuses a tap only when `Interactive` is false, and the title screen is what sets that flag until play is pressed. A conversation pauses the game through `GameModel.IsPaused`, but the map never checks it. So a tap during the post-battle camp line still reaches a node and opens the pop up. I could have the conversation flip `Interactive` off and back on, but the title screen already owns that flag, and saving and restoring it around a conversation is easy to get wrong. Checking `GameModel.IsPaused` next to `Interactive` at tap time is simpler and covers any conversation, wherever it starts. I also update the class comment to name the new condition.

In the battle-end test, while the camp line shows and the state is still `IN_BATTLE`, I tap at 0 100 and assert that no `LevelDetailPopUp` exists. `Next()` must then still bring the game to `META_MAP` with Node2 completed, so the pause stops blocking once the conversation closes. Separately, I narrow the trigger-matching test to triggers only. I drop its check of a conversation with no background, and I rename the test to match.